The symbol information records used by the order, replace and board panels expose cryptically named fields (kol, kon, koo, iyz, iyu, iyv, ize and similar). Code reading them has to guess which one is the decimal-digit count, the tick size group, the ticker or the price unit name. This already shows: one replace-panel helper refers to members like Name and PriceRule.Digits that do not match the record's actual shape. The fields should carry descriptive names, and every consumer should use them, with no change in panel behaviour or in how the records compare and test for equality.

In this replace-order model, rInfo.SymbolInfo.kol is the inner symbol record handed to _sInfoVM.UpdSInfo. rInfo.SymbolInfo.kon is the group key given to tsInfosByGrp when building the PriceByTickCalculator. kol.iyz is the decimal-digit count passed to OrderUtil.limitS along with the price range and "円". In reqSA, kol.iyu and kol.iyw feed the Ticket that becomes the Symbols query parameter. None of this is wrong at runtime. The problem is that these names say nothing, and the sibling order panel, the order board and the two-way panel all read the same fields through the same opaque names.

I am renaming the fields on the records themselves instead of adding readable wrapper properties beside the old ones. Wrappers would leave two names for every field and keep kol.iyz alive in new code. So kol becomes SymbolInfo, kon becomes TickSizeGroup and iyz becomes OrdDecsNum. iyu becomes Symbol, iyv becomes Name, ize becomes SymbolCode, and koo becomes PriceUnitName. iyw stays as it is. I am not sure enough of its meaning to name it, and a wrong name would be worse than an opaque one. Every read has to move in the same step, or the build breaks. That includes the board's confirmOrRep call and its confirm dialog, the order panel's toSetNBoxF and limit text, and the two-way panel's priceByTick. The replace-panel price box also needs fixing: its label and max digits should come from SymbolInfo.SymbolInfo.Name and SymbolInfo.SymbolInfo.OrdDecsNum.

The records' structural comparison and equality walk the fields in declaration order. The rename must not reorder the fields, or the comparison results would quietly change. A test should build records with known values and check three things. UpdSInfo, limitS, tsInfosByGrp and the Ticket receive exactly the values they got before. The Symbols parameter string is unchanged. Equality and ordering between two records give the same results as before.